The local variables in CreateAndAddHighJumpStates, the method in the HighJump class that builds the jump phases, are named inconsistently. Some start with a capital letter, such as RunupState and LandState. Others have names that do not match the phase class they hold: prePhase holds the pause phase, jumpState the launch phase and getHighState the reach phase. The names should follow one lower-camel-case convention and reflect the phase each variable holds, so the sequence reads clearly next to the phase classes. Behaviour must not change.

CreateAndAddHighJumpStates builds one HighJumpPhase subclass at a time and passes each to AddNewStateToSequentialSM in run-up, pause, launch, reach, flop, fall and land order. The locals are only used as temporaries before that call. Their names mix conventions. RunupState and LandState are PascalCase, which in C# reads like a type or property rather than a local. prePhase, jumpState and getHighState name the same phases as HighJumpPhase_PauseBeforeLaunch, HighJumpPhase_Launch and HighJumpPhase_Reach, but in different words. flopState and fallState already fit the pattern, and the comments above each block name the states RunupState, PauseBeforeJump state, LaunchState and ReachState.

The need is purely about readability. I am renaming to runupState, pauseState, launchState and reachState so they line up with the class suffixes and the comments, and to landState for consistency. flopState and fallState stay as they are. I could rename the comments or the classes instead, but the classes are probably referenced elsewhere, and changing them would widen the scope for no gain. The locals are the cheapest and most contained fix.

Each name is declared and used within a single block of this method, so nothing outside it can depend on them. I just need to make sure every declaration and its one use change together, and that no new name clashes with an existing field or local in the class, which still needs a quick look. Constructor arguments and the order of AddNewStateToSequentialSM calls stay exactly the same, so the state machine is built identically. A test would only need to confirm that the phases are still registered in the same order with the same parameters.